The item summary strings built by formatItem and formatItem2 in frmMain have a stray closing parenthesis after the Perk value, so the text reads "Perk: … ) | Org: … )". The summary should show a single closing parenthesis at the end, after the Org value, so the output reads correctly.

Both formatItem and formatItem2 build tmpStr by appending labeled fields: Implant, Buff, Equip, Perk and Org, each padded to width 4 with fixWidth. The Perk line appends ")" after its value, and the Org line appends ")" as well. The result is two closing parentheses. The Perk one is misplaced because the Org segment comes after it. The Org line looks like the one that is meant to close the group, since it is the last field. The Perk line probably kept its ")" after Org was added later.

The fix is to drop the ")" from the Perk line in both functions and leave the Org line unchanged. I could instead remove the parenthesis from Org and move Perk to the end, but that would reorder the fields, and the intent is clearly that Org comes last. Both functions share the same bug, so both need the same fix. I should also check what opens the parenthesis earlier in each function, to confirm the pair balances. A test should check that each formatted string contains exactly one ")" and that it comes after the Org value.